Saving or deleting condition and inspection types on this planning screen can hide failures. If starting a transaction or committing a delete fails, the screen still acts as if it worked, shows "is In Use" for unrelated problems, and loses update errors when the list reloads. Users should see real failures and a list that matches the database.

On create, the handler assigns `oResult` from `BeginTransaction("OnCreateInspectionType")` but then calls `oEPType.Add()` no matter what that returned. I'll run `Add` only when the begin succeeded. On delete, `CommitTransaction` sets `oResult`, but the branch that sets `IsClean = true` and removes the row from `oConditionTypeColl` checks only that the collection is non-null. So a failed commit still drops the row and marks the screen clean. I'll require `oResult.IsSuccess` there too. The "is In Use" message sits in a bare `else`, so it probably fires whenever the outer condition fails for any reason. I'll make it `else if (isStillInUse)`. Any other failure is then left to the normal result handling, which still needs a look to confirm it reports errors.

After the update loop, `oResult = oConditionTypeReadOnlyColl.Load()` overwrites whatever the row updates returned. I'll use `+=` to merge the results, assuming the result type combines that way. The sibling review and inspection type screens get the same begin-transaction and commit checks. Tests should cover a failing BeginTransaction (Add not called), a failing commit (row kept, not clean), a non-in-use failure (no "In Use" message), and a failed update followed by a successful reload (error still reported).